When a UIBuff widget is reused for a different buff, it keeps reacting to the old buff's round and overlay-count events and ends up subscribed more than once. Each widget should follow only the buff it currently shows, so the displayed progress and stack count stay correct.

Right now RefreshBuff stores the new BuffImpact, sets the icon, calls OverlayChange, and then adds BuffProgress to roundChange and OverlayChange to overlayCountChange on the new buff. The handlers come off only in OnDestroy, and I still need to confirm that OnDestroy works from the current buffImpact field. So a second RefreshBuff leaves the earlier buff's handlers attached. When that old buff later changes, this widget redraws using whichever buff it now holds. If the same buff is passed again, its handlers are attached twice and fire twice.

The fix belongs at the top of RefreshBuff. If buffImpact is not null, I detach both handlers from it before assigning the new one. The null check covers the first call. Passing the same buff twice now detaches and reattaches, which leaves one subscription. OnDestroy can stay as it is. I'll also update the comment. A test should refresh with buff A and then buff B, then fire A's events and check the widget doesn't react. It should also refresh with the same buff twice and check that one event calls each handler only once.